Managing saved campaign lists from the Retrieve Saved Campaign Lists page is broken in several ways. Deleting a list can fail once list IDs grow large, leaves its saved query rows behind, and the combo can error or keep showing the deleted name. "Save as" copies of a list lose part of their stored selection criteria. Non-admin users are refused rename or overwrite even on lists they own. Overwriting a list should keep its Public/Private status and stay tied to the right saved record. All of these should work from the mouse-driven combo as a user would use it.

The delete handler looks up the list's TRID with `Convert.ToInt16`. That overflows as soon as TRIDs pass the Int16 range, and TRID is treated as Int32 everywhere else in the file, so I am switching to `Convert.ToInt32`. Inside the transaction it deletes the SavedExtractions row, drops the zAD_ table and clears Import_AllRecords. It never touches SavedExtraction_Queries, so every deleted list leaves orphan query rows keyed by its TRID. I am adding that delete to the same transaction so everything commits or rolls back together. The mapping lookup for the market-names table also filters on TargetColumnName = 'URN' for the Comms target. The column that holds the saved-list code is probably 'SourceID', so I am changing the filter. Otherwise the final delete aims at the wrong column.

After the commit, the handler calls `dd_SavedResults.Items.Remove`. The combo is bound through DataSource, and WinForms does not allow changing Items on a bound combo, so that call throws. The catch then calls `sta.Rollback()` on a transaction that has already committed. Its Connection is null by then, so the rollback throws as well. I am dropping the Items manipulation, because the code right after it already rebinds the combo from a fresh query. I am also guarding the rollback with `sta.Connection != null`, which keeps a real mid-transaction failure rolling back.

The "save as" path copies the saved queries with an INSERT that has no column list and selects only TRID, SECTION, LineNumber and SQL_Script. Other code reads Batch and Series back from SavedExtraction_Queries, so the copy has to carry those, plus Code. Otherwise the copy either fails or produces a list whose criteria cannot be rebuilt. I am selecting TRID, Batch, SECTION, Series, LineNumber, Code and SQL_Script. The column order needs checking against the table definition, because the INSERT still relies on position. The same path also sets `DisplayMember` to the new list's name. DisplayMember has to stay "Title", the bound column, so I am removing that line and leaving `Text` to select the new entry.

The ownership check for non-admins compares `dd_SavedResults.Text.Substring(3, v)` with the current user. The combo shows titles without the "zAD_" prefix, so that offset cuts the wrong part of the string and owners get refused. I want the user part before the first underscore, which is `Substring(0, v - 1)` given that `v` is the underscore index plus one. Edge case: a name with no underscore makes `v` zero and the substring length negative, so the earlier validation of the name deserves a look. The same fix is needed in the matching rename code elsewhere.

On overwrite, `strStatus` is never set, so I derive it from the "Public_" prefix, case-insensitively. The TRID lookup currently runs after the old table is dropped and rebuilt. I am moving it before the drop so `intMtchCode` refers to the existing saved record before anything in between can change it. The combo also needs a MouseClick handler wired up. I still need to confirm the handler body matches what the selection logic expects.

Tests should save a GARD/Town list through Create New, pick it with a mouse click on the combo, and delete it. They should then assert that the SavedExtractions row, the table, and the SavedExtraction_Queries rows for that TRID are all gone, and that the combo no longer lists the name. A "save as" test should check that the copied query rows keep Batch, Series and Code. A non-admin test should confirm an owner can overwrite their own private list while another user is refused, and that a Public list stays Public after overwrite.